The technical tab of the analysis results is now built in code, but the database functions (connection test, library list and their output) are missing from it. The button that should lead to the database controls has nowhere to land. I want those controls to appear in the technical sub-tab, after the raw engine output. They must survive the page being rebuilt, for example after a language change. The metric cards at the top (Library-Score, best and average patch score, matching, very good and perfect patches) should keep showing the values read from the analysis output, or a dash when a value is absent.

The page builder for the technical output fills a StackPanel: first a row of metric cards, each built from a label, a value and an accent brush, and at the end the raw output expander. The result goes into a ScrollViewer. The XAML panel pnlDatabaseControls is never placed on this page, so NavigateDatabaseControls_Click points at a sub-tab that does not contain it. The card calls also have to match the card builder the page uses. I call it as CreateTechnicalMetric instead of TechnicalMetricCard, and I still need to confirm that this helper exists with the same three-argument shape of label, value and brush.

To host the database controls, I move the existing XAML panel instead of recreating its contents in code. That way its named controls and event wiring stay as they are. A WPF element can have only one logical parent, and this page is built fresh on each call. So before adding pnlDatabaseControls I pass it through DetachResultPanel, which takes it off its previous Panel, ContentControl or Decorator parent and leaves a parentless panel alone. This mirrors what BuildAnalysisResultPage already does with pnlResultAnalysis. Without the detach, the second build would throw because the panel already has a parent.

The card values come from TechnicalMetricValue, which I write as a thin static wrapper. It builds an AnalysisSnapshot around the given lines and hands it by ref to GetReportValue, so the "key:" parsing stays in one place and is not duplicated. Per its summary it returns the first matching line's value, or "—" when there is none. Some edge cases stay as they are. Library-Score is passed as the label without TechnicalOutputUiText. "Durchschnitt" is searched across the whole output, so with several libraries it takes whichever matching line comes first. The comments already say both of these things.

A test should build the technical page twice in a row, as a language switch does. It should confirm that no exception occurs and that pnlDatabaseControls appears exactly once, after the raw output expander. For the metric lookup, it should check that a present key yields the first match's value and that an absent key yields "—".